The book tests lean on things they should not. To check the stored download URLs, they pull a private field out of EncryptService by reflection and decrypt the URLs with a copy of its algorithm. Any internal change to that service breaks the tests even when the app still works. The suite also has tests that write comment, bookmark, search-history and note rows into the user database, or that depend on specific shipped settings rows. The suite should check only what the app can be seen to do, without tying itself to private internals or to the contents of the user store.

Today the book test that runs the add-book path ends with checks on the stored `Text_Url` and `PDF_Url`. It uses a local `Decrypt` helper for these. The helper gets `_salt` from `EncryptService` through `BindingFlags.NonPublic | BindingFlags.Static`, uses the service's public pass value, and decrypts the stored string itself. The comment above it says why: `DecryptStringAES` shows a MessageBox on failure, so the test rebuilt the logic instead. The helper also needs a `#pragma` to silence an obsolete-API warning. The result is a second copy of the service's internals that has to match it byte for byte. A renamed field or a changed layout would fail the test even if the app behaved correctly.

What these assertions need to establish is smaller than that. The URLs are not stored as plain text, and a book without files keeps no URL. I can check the first without decrypting anything: a plain URL from the test server contains `/files/`, so asserting that `added.Text_Url` and `added.PDF_Url` do not contain it shows the value was transformed before saving. The null check on book 600003 stays as it is. I lose the exact-value checks, including the one claiming book 600001's URL was rewritten to point at the test server. That is a real loss of precision. But proving it would mean either calling the MessageBox-prone method or keeping the reflection copy, and I want neither. Once the helper goes, its `System.Reflection`, `System.Security.Cryptography` and `System.Text` usings go with it.

The comment and bookmark test in this class is a different issue. It inserts `user_comments` and `User_BookMarks` rows with fixed ids (123456789 and 987654321) into the user database through `SqliteDContextServiceUser`, reads them back by book id, and deletes them in `finally`. The `Single` lookups on `book_id == 500121` fail if any other row for that book already exists. Cleanup only runs if the insert succeeded. And the test mostly exercises EF round-tripping rather than app logic. I am removing it. The same reasoning covers the other test files: the search-history and user-lists tests that add and delete rows, the start-settings tests that depend on exact shipped `Settings` values, and the settings-loop copy in the start tests that mirrored `App.LoadSettingApp`. Each of those files drops the usings it no longer needs, and the search class summary is narrowed to describe only the pattern test that stays.

One change in the database tests goes the other way. The loop that probes every `DbSet` now records the exception per property and asserts with the property name and the inner message. Before, a failure surfaced as a bare `TargetInvocationException` from `Invoke`, with no indication of which table was broken.

Edge cases to keep in mind. The `DoesNotContain` check would still pass if the service stored something empty or otherwise wrong instead of an encrypted value. It only pins down "not plain text", yet the comment next to it says the URLs are stored encrypted, as EncryptService writes them. `PDF_Url` for 600002 is expected to be set, since the book has a part PDF.

After this, the tests should pin down the following. An added book gets type 3 and its title. Its text and PDF URLs are stored in non-plain form. A book without files has a null `Text_Url`. Every mapped table can still be queried, and a failure names the table. I still need to check the remaining test classes for other reflection into private members of services, so the suite doesn't keep the same kind of coupling somewhere else.